In the main form, the unit combo box for Q no longer draws its items. Its DrawItem routine exists but is never called. The list should paint the background and text of each entry as it is meant to, so users can read and choose a unit.

ComboBox_Unit_Q_DrawItem paints the background and text of one item. The sub is declared without a Handles clause, though. Nothing in its own declaration ties it to ComboBox_Unit_Q.DrawItem, so Windows Forms has nothing to call. The same gap appears on other handlers of this form: the SelectedIndexChanged of the same combo, the ts_Rec* and ms_Rec* clicks, and the tool menu clicks. All of them become dead in the same way. Those get the same treatment alongside this one.

I add Handles ComboBox_Unit_Q.DrawItem instead of an AddHandler in the Load routine. That keeps it in line with how the other handlers are being wired. The summary notes that DrawItem fires only when DrawMode is an owner-draw mode, so that setting in the designer still needs a look. A check should open the form and confirm that each unit entry shows its text, and that the selected entry is highlighted.